The award tests still add a chat-messages component by hand before they run, only because award lines once took their team colours from chat setup. The tests should exercise awards on their own, without depending on the chat GUI being present, so they reflect how awards actually work.

Two places in AwardTests check for a GuiChatMessages instance after joining, in the multi-player setup and the client test that loads "Client". If none exists, they attach one to Arena.Entities. The comment says this is needed because GuiChatMessages.Start sets the team colours the award lines use. The dependency probably no longer holds, and the Client scene may already provide what it needs, so the workaround just hides coupling and can mask a real regression. I want to confirm in the project where award colours now come from before I delete it.

I'm removing both guarded AddComponent calls and the comment, and leaving the rest of each setup as it is: Arena.Join and the remote setup, and in the client test the SendPlayerInfo("Boss", 1) call followed by the RunUntil wait. Nothing else in the file needs to change. The existing award assertions should then show that award lines still get the right team colours with no chat component forced in.